Typing a negative number such as -5 into TextBox3 and clicking Button2 shows no "Falsche Eingabe!" message, while values from 32768 up to 65534 are rejected even though the range check is meant to allow them. Values 0 to 65534 should be accepted, and everything else should be reported as wrong input.

Right now ZSend is a short and the input goes through a checked cast, so anything outside the short range throws and lands in the catch. That cuts off 32768..65534, which the following check ZSend > -1 & ZSend < 65535 clearly intends to allow. A negative value like -5 passes the cast but fails that check, and nothing else happens: MyArray is not updated and no exception is raised, so the user gets no error message. I'll widen ZSend to int, drop the cast, and throw an OverflowException in the else branch. That sends out-of-range numbers through the same catch as text that cannot be parsed, so every bad input gets one message. I prefer this to a checked cast to ushort, because that cast would let 65535 through.

One side effect is that BitConverter.GetBytes on an int returns four bytes, not two. I still need to check that the send path writes only the low two bytes to the device. The test should loop over "abc" and "-5". For each one it should assert the "Falsche Eingabe!" message and that the device still reads 0x2C, 0x01 from the earlier 300.